The game class declares its HraZmenena change-notification event through a long hand-written add/remove accessor pair over a private delegate field with the unclear name j. Every place that announces a change (the error path and normal end of loading, and both AI move routines) calls j directly, so a reader cannot tell from the call site that subscribers are being notified. The event declaration should be short and ordinary, and the call sites should read as raising HraZmenena. Subscribers, the thread-safe subscribe and unsubscribe behaviour, and when notifications fire must all stay exactly as they are now.

Right now HraZmenena is a custom event. Its add and remove accessors read j, combine or remove the handler, and publish the result with Interlocked.CompareExchange in a retry loop, so two threads that subscribe at once do not lose a subscription. Load checks j for null and invokes it in two places, and AI and AI2 invoke j() with no check. The accessor contains nothing beyond that loop. It adds no logging, filtering or ordering, so a field-like event does the same job. The compiler produces the same lock-free CompareExchange loop for a field-like event's add and remove, which means thread-safety is unchanged and the ceremony goes away.

I considered keeping the explicit accessors and only renaming j to something readable. That still leaves about thirty lines of boilerplate that duplicate what the compiler already emits, so I'm replacing the whole block with a plain event declaration and shortening the summary comment to say that Load, AI and AI2 raise it. Inside the class, the name of a field-like event refers to its backing delegate. That lets the call sites swap j for HraZmenena while keeping each existing null check and invocation as it is. I'm leaving the AI and AI2 call sites alone apart from the rename.

Because j is private, only this class can touch it. Before deleting it, I need to search the rest of the file for any other use of j as the delegate, taking care not to mistake local variables or loop counters that happen to be named j. External code that subscribes with += and -= compiles unchanged. A test should cover four things. Subscribing and then calling Load fires the handler once. Unsubscribing stops further calls. Load's error branch with no subscriber does not throw. An AI move with a subscriber attached notifies it after navoleno is filled.